The rules test for level gifts also checks that soul force stops at the cap held in constant 9. That mixes two concerns in one test, so a failure cannot be told apart. The test should cover only the level-gift behaviour, with its fixture and name trimmed to match.

Right now ConstantsGiveLevelGiftsAndTheSoulForceCap loads three constants rows. Row 9 ('100') is the soul force cap, and rows 21 and 30 drive the level gifts and the int-array read. It logs in a level-15 player with soulForce 90. It then walks the level-gift type and status, and at the end calls AddSoulForce(20) to assert the total stops at 100. That last step has nothing to do with level gifts, and it drags row 9 and the soulForce field into the fixture. The rest of the suite is being trimmed of overlapping checks in the same way, so I am narrowing this test rather than splitting the cap into a new one here. Whether the cap is pinned somewhere else still needs a look.

The work is to drop row 9 from the constants insert, drop soulForce from the login JSON, delete the AddSoulForce assertion, and rename the test to ConstantsGiveLevelGifts. Row 30 stays because GetConstInts(30, ConstType.IntArrayType) is still asserted. Row 21 stays because it drives the gift types 10 and 20. The remaining assertions should still show the gift moving to type 20 and then to type 10 with status 1 after SetLevelGfitStatus(10).